Under Mono, the Window > Close menu item does nothing useful when several case viewers are open: it does not close the viewer the user has just activated, and that case stays checked out. Window > Close should close exactly the active case viewer and check its case back in, leaving other open viewers and their checkouts alone. This matters because an orphaned checkout locks a case against other users.

The Window > Close path probably relies on the dock window's IsActivated to find which viewer to close. DockPanelSuite's focus manager sets no active pane under Mono, so the inherited IsActivated is never true there. As a result the menu finds no active window, nothing closes, and the case is never checked in. The dock panel still tracks ActiveDocument correctly, so on Mono the window can answer by comparing DockPanel.ActiveDocument with itself, guarding against a null DockPanel. On other platforms I keep base.IsActivated so Windows behaviour stays unchanged.

I hide the base property in the shared dock window class with a new IsActivated, rather than patching each caller. That fixes every caller that goes through the derived type at once. The catch with `new` is that any caller holding the window as a plain DockContent still gets the base property. So the menu handler and anything else that checks activation still needs a look, to confirm it uses the derived type.

The test needs case-level setup, so MainMenuTests becomes a CaseTestBase and passes the fixture to the base constructor. It adds two cases, opens a viewer for each, activates the second, waits until it is the ActiveDocument, and asserts that its case is checked out. The first click on mnuWindowClose must hide only the second viewer and check its case in, while the first viewer stays visible and checked out. A second click then closes the first viewer, which pins down that activation moves to the remaining document.